When the SCX address update receives an invalid event, nothing records it as a notification in SCX.tNotification. The notification service can only save its own DTOs. Users should see such events as notifications, with the message and each missing member listed, so they can act on the faulty events.

Today the notification service interface offers only SaveNotifications for ScxNotificationDto, whose implementation inserts the rows and their details. The new SCX address update code works with database entities, NotificationEntity and NotificationDetailEntity, and with validation results of type IScxValidationResult. Right now it has no way to hand those to the service or to build details from a failed validation. I am adding an overload of SaveNotifications that takes the entities. It maps them onto the DTOs and reuses the existing insert path, so the SQL stays in one place. I am also adding CreateNotificationDetails, which yields the message first and then one detail per entry in validation.Errors.

Severity and Type are bytes on the entity and are cast to the enums. A byte that no enum member defines would pass through unchecked, so that still needs a look. A test should pin down the order of the details and confirm that a valid result yields only the message.